In MonsterSpawn, the flag that records whether the intermission countdown has been synced with the master client is named syncIntTImerTimerDone. The name has a stray capital, stutters "Timer", and does not say what it tracks. It sits right beside the real timer field syncIntTimerTimer, so the two are easy to confuse. Give the flag a clear name so the sync logic is easier to read and maintain. Behaviour must not change.

The private bool is set in two places. The master client sets it to true when the intermission timer is reset to 60. A non-master online client sets it once it reads a nonzero "mri" room property from gameManager and copies that value into intermissionTimer. The per-frame check also reads it, so the copy happens only once. Until a nonzero value arrives, the client falls back to INTERMISSION_TIME. The flag's job is to mark that the intermission timer is synced. Its current name, syncIntTImerTimerDone, reads like a typo of syncIntTimerTimer, the float declared just above it, and that invites mistakes. I'm renaming it to intermissionTimerSynced, which describes the state it holds.

I'm leaving syncIntTimerTimer as it is for now, to keep this a pure rename. Every reference to the flag sits in the declaration, the master-client reset, and the sync block, and all of them need to change together. The field is private, so nothing outside this class should depend on the name, though a search for any reflection or string-based use is still worth doing.

There is nothing new to test. The existing behaviour should hold. A non-master client should adopt the master's nonzero timer once and keep the default while the property is zero. The master should skip the sync block, because the sync condition excludes the master client.